The property grid tag helper (probably the one exposing Width, OnChange and OnEdit) can only wire up the widget's change and edit client events. The widget raises many more: beforeEdit, cancel, cellClose, collapse, columnResize, dataBinding, dataBound, excelExport, expand, groupCollapse, groupExpand, pdfExport and save. Tag-helper users cannot attach handlers for any of these without dropping down to raw script. Each of these events should be settable as an attribute naming a JavaScript function, and should appear in the generated initialization options only when it is set.

Today SerializeEvents builds an empty dictionary and has one HasValue check per event. Only OnChange and OnEdit exist, so only "change" and "edit" can ever be emitted, each wrapped through CreateHandler. The widget supports around fifteen events, so the gap is in the tag helper's surface. I need a string property for each missing event, and each one has to map to its camelCase client-side name.

I could keep the if-per-event pattern. A sibling tag helper is being extended that way in the same change (dataBinding, edit, remove, save). At fifteen events, though, that becomes a long run of near-identical blocks where a wrong key is easy to miss. Instead I'll declare a single name-to-property table, filter entries with HasValue, and project them with ToDictionary, casting CreateHandler's result to object. Unset or empty properties drop out exactly as before, so output for pages that set nothing stays empty. This relies on LINQ, so I still need to check that System.Linq is imported in the file.

Ordering matters because the serialized JSON is compared as a substring. Where and ToDictionary keep the table's order in practice, so I'll list the entries alphabetically, which puts edit before save. The property grid test should set OnEdit and OnSave and assert that "edit":onEdit,"save":onSave appears ahead of the model. The TreeList test should pin "save":onSave in the same way, which confirms that handler names are emitted as bare identifiers rather than quoted strings.